When an annotation is tapped to attach it to the current measurement, its status switches to attaching right away. If the background attach then fails, for example because there is no current project or measurement, the annotation stays stuck in the attaching state and repeat taps are blocked. A failure should instead return the annotation to its earlier status so it can be tried again.

Today the handler sets Model.Status to AnnotationStatus.IsAttaching before starting a Task.Run. The guard above it relies on that status to block repeat taps. Inside the task I resolve IUploadService and IProjectService, read projectService.CurrentProject.CurrentMeasurement.Id into Model.ParentId, and await MoveUnAttachedToCurrentMeasurement. If any of that throws, whether a null project or measurement, a resolve failure, or the upload call itself, the exception only faults the unobserved task. The status is never reset, so the annotation stays attaching for good.

I capture the prior status before setting IsAttaching and wrap the whole task body in a try/catch that puts it back. I keep the status assignment outside the task because the tap guard depends on it being set synchronously. I catch broadly because any failure should leave the item retryable. On success nothing changes. The upload service presumably updates the status itself, though I still need to check that. A test should force CurrentMeasurement to null, tap, and assert that the status returns to its earlier value and that a second tap is accepted.